The installer's platform helper cannot tell whether it is running on Windows 10 or later. It already answers whether the OS is at least Windows 7 or Windows 8, but installer logic that needs Windows 10 behaviour has nothing reliable to ask. The answer has to be correct even when the process manifest makes Environment.OSVersion report an older version. It should be cached like the other checks.

The helper keeps cached Nullable<bool> flags (isWindows8, isWindows7, isVista) that the IsMore* methods fill in once and return after that. Those checks probably work from Environment.OSVersion. On Windows 10, unless the application manifest declares support for it, that API caps the reported version and returns something that looks like Windows 8.x. So copying the existing pattern with a version comparison would quietly say false on real Windows 10 machines. Instead I'll read CurrentMajorVersionNumber under HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion. Windows 10 is the first version that writes that value, and it is not capped by the manifest. I'll add an isWindows10 cache flag and compute the answer once, in the same style as the others.

There are edge cases. The key may not open, which means OpenSubKey returns null. On older systems the value is absent. It could also be stored as something other than a DWORD. In each of those cases the result should be false rather than an exception, so I check that the value is an int before comparing it with 10. I'll dispose the key with using. I'm not sure how registry redirection for a 32-bit process treats this key, so I'll look at that.

Callers in other files need to switch to the new check. A test should cover four cases: a missing value gives false, a DWORD of 10 or more gives true, a non-int value gives false, and the result is cached after the first call.